The base controller is hard to read in two spots. The field that builds the document application spells out every type with its full namespace and adds casts at each level, unlike the cargo and store fields beside it. The PDF export also casts a value that is probably already a PdfDocument. I want both written in the same plain style as the rest of the controller, with no change in behaviour.

Today `_documentoApplication` is built by fully qualifying `CORE.Application.Services.DocumentoApplication`, `CORE.Domain.Service.DocumentoService` and `CORE.Infrastructure.Repositories.DocumentoRepository`, and casting each one to its interface. The neighbouring `_cargoApplication` and `_lojaApplication` fields are built with short names and no casts. So the same short form should work here, as long as the namespaces holding the Documento types are imported at the top of the file. I still need to check those imports, and check that no other `DocumentoApplication` or `DocumentoService` with the same name is in scope and could be picked instead. The casts add nothing when each concrete class already implements the interface the next constructor takes. That is probably the case, and the compiler will tell me if it is not.

In the PDF method, `PdfGenerator.GeneratePdf(html, PageSize.A4)` probably already returns `PdfDocument`, so the `(PdfDocument)` cast can go. If it returned a base type, the build would fail, so compiling the project is the real check. Nothing should change at runtime. A quick test that the controller can still be constructed and that a PDF export still produces a non-empty byte array is enough.